When several alerts are already open, a new alert can be placed on top of the first open alert. The slot search rescans after moving up, but that rescan never checks the first alert again. New alerts should always land in a free slot above the main window's bottom edge, so they never overlap or hide earlier ones.

The placement loop walks alert.AlertFormList. If the new alert of height sz.Height would overlap an alert, it moves bottom up to that alert's Top and restarts the scan. The restart sets i to 0, and the loop's ++i then runs, so the rescan begins at index 1. Index 0 is never checked against the new bottom. After bottom moves up because of a later alert, it can fall inside the first alert's bounds and go undetected. Setting i to -1 makes the restart begin at index 0. This is the smallest fix, and it changes what the comment claims. A while loop with an explicit restart flag would also work, but I see no gain. The scan still ends, because bottom only ever moves up.

I am also switching the SmartPanels usings to RalveVio.Mb, since those types now live in RalveVio. The other files still need a check that they compile against the new namespaces. A test should open three alerts arranged so that clearing a later alert moves bottom into the first one. It should then assert that the new bounds overlap none of them.